Across the gameplay scripts, the code carries redundant explicit generic arguments, casts and delegate wrappers, such as ToList<BoxCollider2D>() and new Action(...). These add noise and make the code harder to read. The aim is cleaner, idiomatic C# with exactly the same behaviour.

In WoolControl, Start builds allobj with GetComponentsInChildren<BoxCollider2D>().ToList<BoxCollider2D>(). The movement check resolves boxicheckmove through OfType<ICheckMove>().FirstOrDefault<ICheckMove>(). In both calls the type argument can be inferred from the source sequence, so stating it explicitly adds nothing. Dropping it gives the same List<BoxCollider2D> and the same ICheckMove-or-null result. The sibling scripts have the same kind of noise. There are casts to LayerMask on int masks, which probably rely on an implicit conversion that still needs a check. There are Vector3-to-Vector2 casts, an (int) cast on dir, and new Action(...) wrappers around method groups.

I treat this purely as cleanup and change no logic. The one spot I would check is BoxControl's Remove(MoveToWool). It must still unregister the handler. The comment there says delegates compare equal by target and method, so a method-group conversion should match the one added in Start. I would also check whether dir is an int, since the (int) cast only changes nothing if it is. No new tests are needed. Existing wool collision and throw behaviour should still pass.